The career track component and several other StandardContent components call helpers through the bare name `StandardMethods`. Those helpers now live under `Constructor.Scripts.StandardMethods` (for example `PropertyMethods`), and the bare name no longer reliably reaches them from inside `StandardContent`. The calls need to bind to the Constructor helpers so the content builds again. Building and exporting a career track, its levels and its statistic must behave exactly as before, because content authors depend on that output.

The career track component calls the bare `StandardMethods` name in several places. The build script calls `ElementMethods.GenerateElement` to create the performance statistic and `PropertyMethods.BuildCollectionCompos` to build the "Values" collection with the start level. The export script calls `ExportCollectionCompos` over "Values". The level setup calls `CloneProp` to copy the track's "Statistic" into the level's `CareerStatistic` "Value". `PropertyMethods` is now declared in `Constructor.Scripts.StandardMethods`. From code in `StandardContent.*` namespaces the short name probably resolves to something else, or to nothing, so these calls need to bind explicitly.

I plan to write the full `Constructor.Scripts.StandardMethods` prefix at each call site rather than add a `using`. A `using Constructor.Scripts` would still leave `StandardMethods` open to whatever closer name is shadowing it. An alias would add a new name that readers have to look up. The full prefix has one meaning, stays local to the call, and matches what the sibling career, interaction, balloon and lot-trait files need. `ElementMethods` gets the same prefix. I am assuming it sits beside `PropertyMethods` in that namespace, and I still need to confirm that.

Overload binding is the main risk. `ExportCollectionCompos` and `BuildCollectionCompos` each have an `IHasProps` overload and a script overload. `CloneProp` has a `(Property, IHasProps, string)` form and an `(IHasProps, string, IHasProps, string)` form. Every collection call here passes a component or an `IHasProps` cast, and `CloneProp` passes a `Property` cast, so each call should land on the same variant as before. A test should build a track and check that the generated statistic and the start level are unchanged. It should also check that the exported "Values" tuning matches the current output and that each level's `CareerStatistic` "Value" matches the track's "Statistic".